The offline game mode's name is misspelled "Offfline", while the newer scripts (tutorial, clan saving, animal deaths, host start-up) all check for `OFFLINE`. The level map still uses the old spelling, so the project no longer builds. It should use the same mode name as everything else.

The level map checks whether `GameManager.currentMode` is the offline mode in two places. One is the enable-time check; its comment says Update repeats this test once after each enable and fetches Player again on that first frame. The other is in Update, when `setPlayer` is still false. In both places, offline play looks up the object tagged "Player" and keeps its transform. Both comparisons name `GameMode.Offfline`. The other scripts compare against `GameMode.OFFLINE`, and the host sets `currentMode` to `OFFLINE` and `ONLINE`. So the enum member is probably being renamed, and this file has to follow.

I could keep `Offfline` as an alias next to the new member. But that keeps the typo alive and leaves two names for one mode, so I'll change just the identifier in both comparisons and leave the logic alone. Any other remaining use of `Offfline` in the project still needs a search. A test should confirm that the project compiles. In offline mode, the map should pick up the Player transform on the first frame after enable. In online mode, it should skip that lookup.